Many source files in the ZENRIVAN application carry long lists of unused using directives for KMPRuntime namespaces, static imports and type aliases. They clutter every header and hide the real dependencies. Each file should import only what it actually uses, and the project should still build with no change in behaviour.

The file in the ZENRIVAN.App namespace imports System, System.Configuration, System.Windows.Forms, KMPRuntime.Auth, KMPRuntime.Flow, KMPRuntime.Lang and ZENRIVAN.Const. It also pulls in a long tail of KMPRuntime namespaces it probably never touches, such as Database.ConnectionManager, Documents, Flow.VM, Lang.FormHost, KMPActions, Logs and Lang.Formats. I'll keep the seven that are referenced and drop the rest. The same cleanup applies across the other files: plain namespaces, static imports like KMPRuntime.Lang.Runtime, and aliases like DataEngine or KC.

The risk is removing something that is still in use. A static import or an alias can be used without the namespace ever appearing in the body, and an extension method can resolve only through a namespace import. So I'll judge each directive by what the compiler actually needs, not by whether the name appears in the text. Deciding by hand is error-prone. The real check is a clean build of the whole solution with no new errors or warnings, plus a smoke run of the main forms to confirm nothing changed at runtime.